The entries detail screen, which lists the entries behind an aggregation, a pay period or all entries, no longer fits the rest of the app. It still calls older names for the filter lists, the grouping styles and the date formatting. It opens the entry editor by an entry's end time instead of by the entry itself. It passes the aggregation's display text where a job name is expected, and it hides the aggregation date when grouping by job. It needs to build and behave against the current model, so that the new screen tests can open it the way Android does.

Today the screen reads its list type from the intent and restores the selected filters from two facade properties: AggregationFilters for aggregation and all-entries lists, and PayPeriodFilters for the pay period lists. It fills the secondary title from the selected aggregation or pay period. For an aggregation it blanks that text when the style is AggregationStyleByJob. For a pay period it formats the date with FormattedForYear. It finds its list fragment with the generic FindFragmentById<EntriesListFragment>. It decides DisplayJobNames by comparing the grouping style against GroupingStyle.ByJobAndThenPayPeriod. When a single entry is selected, it starts EditTimeEntryActivity with the job id and the entry's DateTimeEnded, reached through a cast to IAdjustmentTotals.

These are references to an older shape of the model. The filter facade now hands out its lists through GetEntryFilters() and GetPayPeriodFilters(), so I switch to those. The grouping that shows one job per pay period section is GroupingStyle.Job, which matches the comment above the DisplayJobNames assignment. The long-date helper for the pay period title is ToFormattedApplicationStringWithLongMonthDayYear, which gives the full date that follows the abbreviated day name. The PayPeriods namespace import is then unused, so it goes.

Two of the changes alter behaviour. First, the editor should be opened for a particular entry, so I pass TimeWorkedEntryId. An end time is not a reliable key, because two entries of a job can end at the same minute, and the IAdjustmentTotals cast only existed to reach that time. I still need to check that EditTimeEntryActivity.CreateIntent takes an entry id as its third argument. Second, the single-aggregation intent stores its value under ListOfEntriesDetailActivityJobName, so it should carry view.Aggregation.JobName and not Aggregation.Text. Text is probably a formatted label and may not be a bare name.

For the aggregation's secondary text I drop the ByJob special case and always use FormattedAggregationDateTime. The aggregation info probably already yields something suitable, or nothing, for a by-job grouping. I should confirm that. If it comes back null or empty, the code that sets or hides the secondary view after loading must hide it rather than show a blank line. The write still happens on the background thread and is read only in the continuation, so the threading note stays true.

For the fragment lookup I use the plain FindFragmentById with an explicit cast to EntriesListFragment. The new tests add an EntriesListFragment under the layout's fragment id before calling PerformCreate, and then read it back the same non-generic way. The lookup has to resolve whatever the host registered under that id. If something else were there, the cast would fail loudly, which is what I want. The generic extension probably does not fit that host.

A test should open each list type through its intent and check a few things. The selected filter ids should come back as the matching filters from the right facade list. A single pay period should show the abbreviated day and the long date. DisplayJobNames should be false for a pay period list grouped by GroupingStyle.Job and true for aggregation and all-entries lists. Selecting a lone entry should start the editor for that exact entry, even when another entry of the job ends at the same time. A single aggregation should also carry the job's name in its intent.